Our form XAML declares ribbon buttons with Text, IsCheckable and TextWrapping attributes. The toolbar button action does not understand any of those names, so this markup does not load. The same holds for related names on groups, tabs, forms and grid group descriptions. We want the existing XAML to load as written, with each attribute carrying its meaning, and without rewriting every screen.

ToolBarButtonAction has MinimizedRibbonButton and whatever it inherits from ActionBase, including Header. It has nothing under the names the XAML uses. Text is plainly the button's caption, so the cheapest faithful mapping is a plain CLR property that forwards to Header in both directions. Making Text its own DependencyProperty would leave two sources for the same caption, and the ribbon templates would then have to pick one. Because Text is not a DependencyProperty, bindings must target Header instead, and that is probably acceptable. IsCheckable and TextWrapping have no existing counterpart. I am adding them as real DependencyProperties so they can be bound and styled. IsCheckable defaults to false, since a ribbon button does not toggle. TextWrapping defaults to Wrap, which probably matches how ribbon captions break today. Whether templates actually consume these two values still needs checking.

The same alias approach applies elsewhere. ToolBarGroupAction gets a Title alias and a TitleVisibility property. The tab exposes ToolBarGroupActions over Groups, and the form exposes ToolBarTabs over ToolBarActions. UIForm gains Icon and PlacementTargetExtender. ExtendedDataGridGroupDescription gets content-based Informations. A test should set Text and read back Header, and the reverse. It should check both defaults and parse a sample form XAML without errors.